The main player window opens wider than a 1280-pixel-wide screen. Its client area alone is 1290 pixels wide, so once the window frame is added the right-hand side, with the clip list and the task queue, runs off the edge. It also opens wherever the system chooses rather than in the middle of the screen. The window should fit on a 1280-wide display and open centred. The clip list, task queue and left panel should keep their widths, and only the central player and timeline area should give up the space.

Today the form's ClientSize is 1290 by 800, and the menu strip is serialized at the same 1290 width. pnlRight is docked Right with a width of 360, so it sits at x = 930. pnlCenter fills the gap from x = 310, which makes it 620 wide. Inside it are pnlPlayer, pnlTimeline and pnlTimeRange, each 620 wide. The player, timeline and timeRange controls inside those panels are 618, two pixels narrower than their panels, probably because the panels have a border. No StartPosition is set, so the form uses the WinForms default and the system picks where it goes.

The trouble is the outer size. With a 1290 client width, the window frame pushes the total past 1280, so on a 1280-wide display part of pnlRight is cut off. I want the client width at 1264. That leaves roughly 8 pixels a side for the frame, which is probably what a sizable window takes on common themes, so the outer width comes to about 1280. I am leaving the height at 800. Nothing in this form says a change there is needed, and I shouldn't guess about vertical fit.

The 26 pixels should come out of the centre. pnlCenter is the Fill panel, and the player and timeline are the parts that can give up width without losing anything. The 360-pixel right panel holds the clip list and the task queue, and their layouts are tuned for that width. The left panel, 310 wide, stays as it is too. At runtime, docking would recompute every one of these sizes from ClientSize anyway. I still update the serialized values so the designer file stays consistent and nothing drifts the next time it is opened. That means the menu strip becomes 1264 and pnlRight moves to x = 904. pnlCenter and its three panels become 594, and the three inner controls become 592, keeping the two-pixel inset.

I could instead clamp the window to the screen's working area in a Load handler. That would fix the symptom only on small screens, and it would leave a design size that never fits a 1280 display. Making the design size fit is simpler and predictable. I'm also setting StartPosition to CenterScreen, so the window opens fully visible and centred instead of at a cascaded default spot that could push it partly off screen again.

One edge case is scaling. AutoScaleMode is Font, and the form sets a 7.5 pt font, with the comment that the part layouts are measured for a 6 by 13 font. If the runtime font measures differently, the form will scale, and the final pixel width may not be exactly 1264. The serialized numbers are the base that scaling starts from, so lowering them is still right. This probably deserves a check on the target platform. Smaller screens than 1280 are out of scope, and centring there will still clip the window.

A test should pin down that a freshly built main form has a client width of 1264 and a StartPosition of CenterScreen. It should also check that pnlRight keeps its 360 width, and that after layout the centre panel takes the rest, which should be 594 given the left panel's 310. Separately, on a screen wide enough, the form's bounds should lie inside the working area once it is shown. The other UI fixes going in alongside this, for the export task configuration refresh and the timeline press handling, are independent of the window size.